The writer tests have grown into many small, overlapping cases that each build their own writer for one extra assertion. Adding a light to a node index that does not exist, for example, is only checked inside a separate test that mainly builds a second writer. The suite should be tightened so each behaviour, including rejecting an unknown node index, is asserted in the main scenario test. That keeps it shorter and easier to maintain without losing the checks that matter.

Today the light tests have a main test that builds a scene, attaches a directional and a spot light to nodes, and checks the node and light JSON. A second test, AddLightToNode_EachExportStartsANewLightList, exports one writer, builds another, and checks that the second export holds only its spot light. It also asserts that AddLightToNode throws ArgumentException for node index 2. That rejection check is the part worth keeping, and it does not need a whole separate writer.

I plan to move the rejection assertion into the main test. I'll call AddLightToNode with a point light on index 3 and expect ArgumentException. Index 3 should be past the nodes that test creates, but I need to confirm against its node setup. The call has to come before ToJson so the export still reflects only the valid lights. I also have to be sure the failed call leaves no stray light behind, because the existing checks on lights[0] and lights[1] would not catch one. Then I'll drop the separate test. That leaves Single() unused, so the System.Linq import goes too. Dropping that test also drops its check that one writer's export does not carry lights from an earlier writer. If that isolation needs its own guard, it should live elsewhere, and I still need to look at that.

The same clean-up applies to the scene tests. The hierarchy test can assert that scene 0 is the default first, then call SetActiveScene(1) and expect the exported scene to be 1. That makes the standalone SetActiveScene test redundant, and the one-line ToJson test goes as well.